The sprint helper in the sports tests takes an xr_GameData parameter that it never reads; it only drives the game through GameRun taps. This misleads readers into thinking the helper inspects game state, and it clutters every call site. The helper should take only what it actually uses, and its callers should read cleanly.

Sprint currently has the signature (xr_GameData d, GameRun game), but its body is a single game.Do call that taps the pads and the boost button. The data argument is dead. Callers pass it only because Play hands a per-frame xr_GameData to its lambda, so they write d => Sprint(d, game). I want the signature to reflect that the helper is purely input-driven, which also matches the intent described in its summary comment about tapping pads and the boost button.

I'll drop the parameter and update both call sites, in the G1_Sprint challenge test and the later stage test that checks mainTimerMax. Both become d => Sprint(game). The lambda still accepts d because Play's delegate shape probably requires it, and I am not changing Play itself. Behaviour is identical, including the tap sequence and the frame limits of 80 and 120. No new test is needed. The existing assertions on RESULT.sRESULT_COMPLETED, the stage and the experience gain should still pass unchanged. Compiling the tests is the check that nothing else referenced the old two-argument form.